The list report's print preview and printing do not come out right: the title, the column header on every page, the signature block after the last row and the page numbering in the footer all need to work. This file should stop depending on the old printing libraries.

This file still imports the old printing code: Common.Printing, VELLABEX.CustomPrintInterfaces, the OutputParameters alias from VELLABEX.Nabivalka.Common.Printing.DataGridViewPrint, and the Perechen PrintReport namespace. The grid printing now goes through a provider in the DataGridViewPrint.DotNet2 tools namespace. That provider draws the title block on the first page and repeats the column header on every page. It puts the header block on the later pages and places the end block after the last row, on a new page if it does not fit. The footer block shows the page number and page count. Once this file no longer calls the old path, those usings are dead, and I drop them rather than keep two printing stacks wired in.

I still need to check that nothing left in this file names OutputParameters, anything from CustomPrintInterfaces, or a PrintReport type. The build will tell me if something does. The remaining usings, such as ChooseProfession, BLL, Utilities and DAL.SQLite, stay as they are. The tests should fix these behaviours: hidden columns like RowId are not printed, and the title is drawn once. The header block should appear only on pages after the first, and the end block only once. The footer page numbers must match the page count. The preview needs a printer to run.